Undo the Mono-specific workarounds in the grid and report-preview helpers. The combo columns built here are created with the project's clsComboBoxCell, but that cell is immediately swapped for a separate combo cell class, so clsComboBoxCell never takes effect in these columns. The three report-preview helpers also attach the viewer to the main window themselves before showing it, depending on whether that window's handle exists yet. Combo columns should use clsComboBoxCell as declared. Previews should open the ordinary way and join the main window the usual way. The tests should still pass with this behaviour.

Right now both combo-column builders create a DataGridViewComboBoxColumn whose initializer sets CellTemplate to a new clsComboBoxCell. Inside the With block, CellTemplate is then set again, to a new ComboBunka. ComboBunka is a DataGridViewComboBoxCell declared after the module, at the bottom of the file. It parses the edited value from the editing ComboBox's SelectedValue. It formats a value by scanning DataSource for the item whose ValueMember matches and returning its DisplayMember. So the template named in the initializer is dead code, and these columns run on a second, public cell class written around Mono's own combo cell.

I want one cell class for these columns, the one the column is declared with. The lighter fix is to drop the reassignment in both builders and keep the clsComboBoxCell initializer. ComboBunka then has no users here, so I delete the whole class along with its doc comment. Before deleting it I need to search the project for any other reference to ComboBunka. My guess is there is none, because its summary ties it to mod9's combo columns. I also want to check that clsComboBoxCell keeps the value-versus-display behaviour the comment credited ComboBunka with. If it doesn't, key columns could show raw keys again. I would look into that rather than assume it.

The preview helpers ZobrazReport, the SQL overload, and the one guarded by SmimJiVidet each build frmTisk with MdiParent set to frmStart when frmStart.IsHandleCreated, and to Nothing otherwise. The comment explains this as a Mono handle-recreation problem. It also says the viewer's own Load joins the main window when the main window isn't up yet, "as before". That means frmTisk probably already attaches itself to frmStart in Load. Setting it up front duplicates that logic three times and makes behaviour depend on handle timing. I will construct frmTisk plainly and leave joining to the form. Everything else stays unchanged: the title falling back to the report's type name, the Run flag, the SqlDBDataSource setup, and the Document assignment.

Edge cases. If no main window exists, the viewer simply opens without an MDI parent, as the old code also did when the handle was missing. With the main window open, the viewer probably ends up as one of its MdiChildren. Closing should then go through the main window, not through the viewer alone.

That affects the tests. The IPP print test currently calls ZobrazReport with no main window and closes the viewer directly. It should open the main window first with Hlavni.Otevri, create and find the frmTisk inside the Try, and in Finally close everything with Hlavni.Zavri. The main window's and the dashboard's background workers hand results back with Invoke. So Hlavni.Zavri should pump Application.DoEvents for about a second before closing the MdiChildren, letting those workers finish against live windows. The forms fixture's Dispose needs the same short pump before it closes the remaining open forms.

The tests should pin down two things. The IPP report preview's first page still contains "Domácnost", with exactly one frmTisk open under a running main window. Teardown also closes cleanly, with no pending Invoke into disposed forms. If there is an existing test that edits a key combo column and reads back the stored value and the shown text, I will rerun it. That confirms clsComboBoxCell now covers what ComboBunka did.